When kind-seven shapes (text-box-like controls) are pulled out of a sheet's shape list and handed to the control deserializer, the names recorded for them come from the drawing properties. They should be the text box's caption, so that the collected names match what the control actually shows and can be matched up correctly.

In three places the code collects a string per kind-seven shape. Two are where such shapes are removed from shapeModels or from the definition collection. The third is where a shape with controlData is replaced through controls.DeserializeControl. Each time the string is read from TextBoxInfo?.DrawingProperties?.Name and added to a list. That value is the drawing object's name, not the control's caption, so whatever consumes these lists probably gets identifiers that don't line up with the control text. I read the caption through TextBoxInfo?.TextBox?.Caption in all three spots so they stay consistent.

I keep the null-conditional chain, because TextBoxInfo or TextBox may be absent, and a null entry is still added just as before. In the deserialize branch the caption is read from the original shapeModel, not the replacement, matching the current ordering. Whatever reads these lists still needs a look to confirm it expects captions. A test should load a text-box control whose drawing name differs from its caption and check that the collected string is the caption.